When I ask the temperature plug-in for readings by year or by month, it leaves out readings taken on the last day of that period. For example, it misses a reading at 18:00 on 31 December. Asking for a year or a month should return every reading up to the end of its final day, as asking for a single day already does.

Right now the switch on yearMonthDayParts.Length sets dateTo in three ways. For a year it is midnight of 31 December. For a month it is midnight of the last day, found with DateTime.DaysInMonth. Only the day case goes to 23:59:59.999. The query filters CaptureDate BETWEEN @fromDate AND @toDate, so in the year and month cases anything after midnight on the final day falls outside the range. The comment above the year case even describes this gap as intended. I'll give the year and month cases the same 23:59:59.999 end as the day case and rewrite the comment to say all three periods end at that time. I'm keeping the inclusive BETWEEN the query already uses rather than switching to an exclusive upper bound, because that would mean changing the SQL too.

A test should check three things. A reading on 30 April must show up in the April query. A reading at 18:00 on 31 December must show up in the year query. A reading at exactly midnight on 1 January of the next year must not be included. The test needs this boundary reading because the 999 ms end sits very close to the next day, and MySQL may round or truncate the fraction depending on the column's precision.